The explosion animation script sets transform values through throwaway integer locals and a pointless read-back of the scale it just wrote, which makes simple intent hard to read. Tidy it so each assignment states its value directly, with exactly the same behaviour: random square scale, random 0/180° flip, and grounded, level placement.

In tex_ani the code picks an integer sca with Random.Range(4,7) and writes it to scale.x. It then assigns the scale back to parent_org, reads localScale.x into sc, reads the whole scale again, copies sc into y, and assigns once more. The round trip gives the same x we just wrote, so one struct with x and y both set to sca and a single assignment does the same thing. The flip branch and the non-paodan_bomb grounding store literal 0 or 180 in locals (yt, rty, t, q) only to copy them into a Vector3 field. Writing the literals inline removes that noise. Because Unity transforms hand back copies of the struct, I still need the read, modify, write-back pattern, so that stays.

Nothing should change at runtime. The scale is still uniform in x and y with z untouched, the y angle is still 0 or 180, and forward.y and position y are still zeroed. The same idiom appears in red_ray and shadow_con, so I'm cleaning those too. A test should check that x equals y after scaling and that the grounded y values are 0.